The FileSystemFlagsEx text for a volume is wrong. The value combines several single-bit flags, but it is looked up as one whole number in a table keyed by single bits. Any volume that has more than one flag set gets a wrong or empty description. The read-only entry is also keyed with the wrong number. The output should list the text of every flag that is set.

Right now FileSystemFlagsEx() passes the UInt32 value to map2String with the bit-keyed table. That prints "(n)-" followed by whatever mapText finds for the whole number. A real volume almost always has several bits set, so the whole value matches no entry. I also see the read-only flag stored under 524289. That is not a single bit; the bit is 524288. So even a per-bit lookup would never match it.

The shared helper now has flags2String. It walks each bit from 1 upward and adds the mapped text for each set bit that has an entry. It joins them with ", " after the "(n)" prefix. Attributes, AuthorizationFlags, Flags, OSProductSuite and SuiteMask move to it in the same way, so I switch FileSystemFlagsEx to match. I'm not writing another per-class loop. I fix the 524288 key at the same time. Bits with no table entry are skipped quietly, and zero prints just "(0)-". A test should check a value that combines 524288 with other bits and expect each text in bit order. FileSystemFlags stays as a plain number through wmi2String.